The queryview consumer code imports the pritatix, pritatix.lang and pritatix.util namespaces, and its bridge method's NameSig describes getObject as returning a "bali.lang.Object". Neither name matches the java runtime namespaces these IKVM-style classes actually rely on. Both should name java, so imports resolve and signatures line up with the rest.

This file pulls in pritatix, pritatix.lang and pritatix.util. The synthetic bridge __n8b09522d6b88a9565bb8f907 carries a NameSig of "()Lbali.lang.Object;" for getObject. So the runtime classes are referred to under one prefix in the using directives and under another in the signature string. The same mismatch runs through sibling files, such as the MxGridSpanState toString signature and the poly factory's newTuple. Those are moving to java.lang, java.util and java.io in the same sweep, so this file has to follow or it stays inconsistent with them.

The fix is to rename the prefix, not to add aliases. A using alias would only fix the C# side. The NameSig text is matched literally as a string, so it must say "Ljava.lang.Object;" exactly. Nothing else in the bridge changes: the modifiers, the LineNumberTable and the method body stay the same. A test should check that getObject's reflected signature resolves to java.lang.Object. I still need to search for any leftover pritatix or bali references in other files.